The sprite tinting in BackgroundBase, both the dusk tween's update callback and ResetColors, is cluttered with throwaway locals such as newRed, newGreen and newBlue. Each exists only to hold a value for one line before it is assigned to a color channel. This makes simple code harder to read. The same pattern appears in the balloon and cloud scripts. Clean it up without changing any behavior.

Today, for each sprite in spritesToBeTinted, the dusk tween's OnUpdate callback copies currentColor.r into a local, reads the sprite's color, writes the local into the red channel and assigns the color back. It then repeats this for green and blue. ResetColors does the same with the constant 1f. The locals add nothing because they are read once on the line after next. I'll inline them, assigning currentColor.r/g/b, or 1f, directly to the channel of the fetched color struct.

I could also collapse the three read-modify-write passes into one per sprite. That would be tidier, but it goes beyond removing pointless temporaries. Keeping the separate passes keeps the change purely mechanical, and it keeps the order of color reads and writes exactly as it is now. That matters if the sprite's color setter has side effects. Alpha stays untouched in both paths. The same cleanup applies in Balloon (newZ), Clouds (theNewX) and CloudsRot (theNewY, theNewX), so I'll do those together for consistency. A test, if any, should confirm that after ResetColors each sprite's RGB is 1 and its alpha is unchanged. It should also confirm that tween updates copy currentColor's RGB while keeping each sprite's own alpha.